BitmapImage in the Windows.UI.Xaml.Media.Imaging projection cannot be created from C# today. There is no public way to write `new BitmapImage()` or `new BitmapImage(uri)`, so apps cannot build image sources in code. The class also refers to lazy interface lookups for IBitmapImage2 and IBitmapImage3 and to factory and statics references that it never defines, and its URI-based activation callback has no body, so the type is incomplete. BitmapImage needs both WinRT constructors, working access to its secondary interfaces and statics, and a URI constructor that really calls the WinRT factory.

BitmapImage today has only the internal constructor that wraps an existing WindowsRuntimeObjectReference, so managed code can use it only when the runtime hands one back. Its `_objRef_Windows_UI_Xaml_Media_Imaging_IBitmapImage2` and `IBitmapImage3` properties fall back to `EnsureObjRefIBitmapImage2()` and `EnsureObjRefIBitmapImage3()`, and I can't find either method defined in the class. A nested `CreateInstanceWithUriSource_1` type exists with a static `Instance`, but it has no `Invoke`, so nothing actually calls the factory. The class is really a skeleton: it references members that were never filled in.

There are two WinRT activation paths. The parameterless one goes through the default activation factory. I'll write it the same way SkewTransform and the other sealed XAML types do: pass `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation factory reference, the IBitmapImage IID and `CreateObjectReferenceMarshalingType.Agile` to the base constructor. That uses `_objRef_Windows_UI_Xaml_Media_Imaging_BitmapImage`, which is probably defined elsewhere in the class. I still need to check that it exists and is keyed to the right runtime class name.

The Uri path needs IBitmapImageFactory. I'm using the same two-step pattern as the other parameterized constructors. The public `BitmapImage(Uri)` packs its argument into `CreateInstanceWithUriSource_1Args` and chains to a private constructor. That constructor hands the singleton callback and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base class. I'm keeping this rather than having the public constructor build the native object itself, because the base class owns object-reference setup and marshaling, and SolidColorBrush and AutomationPeerAnnotation are being given constructors that work this way too. The callback's `Invoke` reads the args back by ref and gets the factory from a lazily cached static reference. It converts the Uri with `ABI.System.UriMarshaller.ConvertToUnmanaged` inside a `using`, so the native URI is released on every path. It then calls vtable slot 6, the first method after the IInspectable slots, passing the URI pointer and an out pointer, runs the HRESULT through `RestrictedErrorInfo.ThrowExceptionForHR`, and only then assigns `retval`. Setting `retval = null` first means a failing call never leaves it uninitialized.

The two Ensure helpers follow the usual race-tolerant pattern. Each calls `NativeObjectReference.As` with the secondary IID, publishes the result with `Interlocked.CompareExchange` against null, and returns whatever the field holds. If two threads race, one result is kept and the other is dropped. They are marked NoInlining so the fast `??` path in the property stays small. I'm also adding static references for IBitmapImageStatics, IBitmapImageStatics2 and IBitmapImageStatics3, all resolved against "Windows.UI.Xaml.Media.Imaging.BitmapImage". They use `field ??=` caching, which is lazy but not strictly once-only; a duplicate factory lookup is harmless.

A null Uri is an edge case. Whatever the marshaller does with it reaches the factory, which will probably reject it with an HRESULT that surfaces as an exception instead of crashing, but I should confirm the marshaller's null behavior. Many other projected files need the same kind of work: SkewTransform, SolidColorBrush, the Maps types and AutomationPeerAnnotation all gain constructors or lazy-reference helpers in the same style, so the generated surface stays consistent.

Tests should check that `new BitmapImage()` returns an object whose default-interface properties work. They should check that `new BitmapImage(uri)` round-trips the Uri through UriSource. Reading an IBitmapImage2 or IBitmapImage3 member must resolve the interface and return the same reference on a second read. A null or bad Uri should raise a managed exception, not corrupt state.